Two leftover debug traces in the main form write to the console on every command and every keyboard accelerator. They add noise to console and test output and sit in hot paths. Command and accelerator handling should go back to being silent, with no change in behaviour.

The command handler prints a "TRACE cmd" line right after it resets Args.Successful. That line builds a string from Args.Command, the sender and the object count, using -1 when Args.Objects is null. OnAccelerator prints a "TRACE accel" line before its early return. To build it, the code calls ContainsFocus and GetActiveView() on every key accelerator, even when the keyboard hook is disabled or the form has no focus. These were temporary diagnostics. Both fire often and clutter anything that captures stdout, such as the UI tests that drive dialogs.

Deleting the two lines is the right fix. Routing them through a logger or a settings switch would keep code nobody needs. Nothing else depends on them: Args.Successful is still set to false first, and the DisableKeyboardHook/ContainsFocus early return is unchanged. The only effect worth checking is that commands and accelerators run exactly as before. Any "TRACE" output that is left over still needs a search elsewhere in the project.